The customer type label currently shows the raw enum name (e.g. "RegisterUser", "NonMember") instead of a readable, localized text. Registered users, members and plain users should be shown using the application's language resources, so the UI matches the user's language.

Right now GetCustomerType just returns xiCustomerType.ToString(), so whatever screen calls it shows programmer names like "RegisterUser" or "NonMember", untranslated. The project already has CCMResources.GetMessage with ResourceConstant keys. I want to use the keys for registered user, member and user: MS_RegisteredUser, MS_Member and MS_User. I should confirm these constants and their resource entries exist in every language file, adding any that are missing.

A switch over the three known values is simpler than a lookup table or attributes on the enum, and it keeps the method's signature unchanged for callers. Any other enum value, or one added later, falls through to ToString(), so nothing breaks and it still shows something. Callers that compare the returned string against enum names would now break, so I need to search for those uses. A test should check that each of the three mapped values returns its resource text and that an unmapped value still returns its enum name.